The report printing code creates GDI+ fonts, pens and brushes that are never drawn with on the page. They are created and disposed on every print page for nothing. This is wasteful and makes it hard to see which drawing objects each page really uses. I want each page handler to allocate only the objects it actually draws with.

In this page handler I create myFont through myFont2, myFont10, myFont3 (Wingdings 12), myFont4 (underlined 8.25pt), myFont5 (7pt), myPen and myPaint, then dispose them all at the end before e.Graphics.Dispose(). myFont3, myFont4, myFont5, myPen and myPaint look unused in the body. The same pattern of copied declarations runs through the sibling page handlers and the graph image builders. I take that to mean it started as a shared boilerplate block and was pasted everywhere. Before I delete anything I still need to search the long body between the declarations and the disposal section to confirm no draw call names them.

I prefer deleting them outright over pooling them in a shared helper. The remaining fonts are used, and keeping them local with explicit Dispose matches the rest of the file. Each declaration I drop also needs its Dispose call dropped, or the build breaks. The comment about myFont10 drawing the arrow at y 851 stays with it. Printed output should not change, so a test should compare rendered pages before and after and check they match exactly.